The paint screen's code in PaintControlLogic has two small maintenance problems. The logic that writes the current picture as a PNG into the app's persistent data folder appears twice: once when saving progress and once before opening the share screen. The class is also broken up by #region blocks (SetUp, Alati, Update, Crtanje), which add noise without much benefit. I want the save-to-PNG step written once and the region markers removed. The progress file, the share file and the progress pref must keep their current names and contents, so both features behave exactly as before.

At present two places write the picture. The save-progress function checks that `tekstura` is not null, creates `Application.persistentDataPath` and writes `tekstura.EncodeToPNG()` to "progres" + i + ".png". It then sets the "progres" + i pref to "sss". `shareFunction` does the same null check, directory creation and PNG write to "share.png" before calling `paintScreen.ContinueToShareScren()`. Only the file name differs between them. Any later change to how the picture is stored, such as the folder or the encoding, would have to be made twice, and the two copies could drift apart.

I'll add a private helper, `SacuvajPng(string ime)`, that creates the directory and writes the encoded texture under the given name. Both callers keep their own `tekstura != null` guard and pass only the file name. I'm leaving the null check with the callers on purpose. The progress path also sets the pref only inside that guard, so moving the check into the helper would split the logic. The helper assumes the texture is non-null, which both call sites already ensure. Creating the directory on every call stays, since it costs nothing when the folder already exists. I'll place the helper just before `Update`, in the spot the region markers used to separate.

All the #region and #endregion pairs come out, and no other method bodies change. A test should open a picture, save progress and then share. It should check that "progresN.png" and "share.png" appear in the persistent data folder and decode to the same pixels as the texture on screen. It should also check that the "progres" pref is still set. The newer harness that points the player at a copied resources folder probably makes that easy to arrange.